In the completed-orders view of the kitchen display, finding the on-screen receipt holder for an order line by its DSL_ID fails. The lookup only checks open receipts, so lines on completed receipts are not found and cannot be refreshed or highlighted. It should also work for completed orders.

The lookup helper gets a DSLID, finds the receipt in Rachunki whose Linijki contain that DSL_ID, takes its index in Rachunki, and asks EkranGlowny.p_RecyclerRachunek for the view holder at that layout position. When CzyWykonane is true, the recycler probably shows completed receipts, so searching Rachunki returns null or the wrong receipt. Even if the receipt matched, its index in Rachunki would not match its row in the adapter.

I'll pick the source list with CzyWykonane: RachunkiWykonane for the search, and ListaNaglowkowRachunkow() for the index, because that is likely what backs the adapter in completed mode. If RachunkiWykonane holds different objects than that header list, IndexOf returns -1, and the existing IndeksR < 0 check returns null. That case still needs a look. A test should cover a DSL_ID on a completed receipt in completed mode resolving to the right position, and open mode behaving as before.